The sales flow statement report still calls the old data-access and message-box names. It uses BillsManager's XD-specific prestore lookup and the TzxVipMsgBox dialog. Around it, the codebase is moving to a consolidated API: renamed BillsManager and MemberProfileManager queries, and one MessageBoxHelper for dialogs. The report should call the current names so it keeps building with the rest of the refactor. Its behaviour, the data returned and the messages shown should stay the same.

Today the report gets prestore lines from BillsManager.Instance.GetXDPrestoreItemModelList(begTime, endTime) in two places. One is the combined case, where they are merged with the menu items from GetXiDanBillOrderItemList. The other is case 2, which uses prestore lines only. The code around these calls turns the prestore models into order-item form so that one statistics path handles both sources. When the export finds an empty grid, it shows the "no data" warning through TzxVipMsgBox.TzxMsgBoxShow. Related files are moving their dialogs to MessageBoxHelper (ErrorBox, Show, Instance.VipShow) and renaming manager methods, for example getTimeMemRecTimeModelList becomes GetTimeRechargeModelList. This file has to follow, or it will reference names that are going away.

I will keep the calls in the same form and only change the names. The prestore lookup becomes GetPrestoreItemModelList with the same arguments. The dialog becomes MessageBoxHelper.TzxMsgBoxShow with the same title and text. I am not wrapping the old names, because the aim is one API, not two side by side. The renamed lookup must still return List<bill_prestore_item> and still apply the i_pay_status == 0 rule the comment describes. That needs checking in BillsManager, because a wider query would quietly raise the totals. A test should run each report type over a fixed date range and compare totals with the earlier output. It should also check that exporting an empty grid still shows the same message and returns without printing.